Several player car controls misbehave during a race. The engine volume set in the options comes out far too loud, because the stored sound setting is applied directly as the AudioSource volume. Nitro on a gamepad only fires for the single frame the button goes down, when it should keep firing while the button is held. The perfect start at the end of the countdown is checked with the wrong direction of mouse movement, so the mouse accelerates the car for the "GOOD START!" start when it should not. All three should match the keyboard and the options screen.

Right now the player car sets its AudioSource volume straight from PlayerPrefs "sound_value". That setting seems to be stored on a 0–100 scale, while Unity volume runs from 0 to 1, so anything above 1 is simply full volume. Dividing by 100 where it is read fixes the scale and matches what the enemy cars need, where both reads of the setting get the same division. I am not changing the stored value, because other screens probably write and show it as a percentage. In nitro_control the keyboard uses Input.GetKey for both shift keys, but the joystick uses GetKeyDown, so holding gamepad button 1 does nothing after the first frame. Switching it to GetKey makes it behave the same as the keyboard.

In start_race_now the good-start check treats Mouse Y above 0.001 as throttle. The mouse throttle used elsewhere probably works in the opposite direction (I still need to check the main acceleration code), so the test should be Mouse Y below -0.001. Holding w or the up arrow, or the android flag, keeps working as before, and finish must still be 0. Tests should cover three things. A volume of 100 should become 1. Holding the joystick button should keep nitro on while nitro_count lasts. A perfect start should trigger with the mouse moved in the throttle direction and not with it moved the other way.